Changing the active school year in the Tahun Ajaran screen saves it to the database, but the rest of the running program keeps using the old year. The new year only takes effect after the user logs in again. Screens opened after the change should use the new active year and the year that follows it straight away.

Right now the login form is the only place that fills VarGlobal.TahunAjaran and VarGlobal.NextTahunAjaran. After setting the connection string, it creates a KelasClass, reads GetTahunAjaranNow, and looks up that year in GetTahunAjaran. It takes the entry listed after it as the next year, or "" when the current year is last or missing. Saving a new active year never runs this logic again, so the globals go stale until the next login.

I'll move this logic into a static method on VarGlobal so that login and the year dialog run the same code. Copying it into the dialog would let the two versions drift apart. The login form then just calls the method and no longer needs its System.Collections.Generic import. The year dialog still has to call the method after a successful save; that wiring probably belongs in the form or in the menu handler that opens it. A test should open the dialog through the main menu, save a new year, and check that VarGlobal.TahunAjaran holds the new year. It should also check that a screen opened afterwards, such as the class list, uses that new year.